The packet classes, including the skill cast marker packet, tag their fields with bare numbers such as 11, 111 and 115 as parameter codes. Nothing in the code says what these numbers mean or ties them together across packets. Each code should have one named definition shared by every packet, while the values sent on the wire stay exactly as they are.

Right now the skill cast marker packet sets its `PacketParameter` codes as literals: 11 on `SkillCastMarkerId`, 111 on `_position` and 115 on `_rotation`. The literals 111 and 115 also appear in the move, sync, skill motion and damage packets. Keeping them consistent depends on people remembering the numbers. Event codes already go through `EventCode`, so I will give parameter codes the same treatment with a `ParameterCode` enum, cast to byte in each attribute. I need to check that the enum members carry exactly the old values, for example Id = 11, StartPos = 111, DestPos = 113 and Direction = 115. Otherwise the wire format changes without anyone noticing.

Here `_position` is a plain position, not a start point. It still has to map to StartPos because that member holds 111. DestPos would be 113 and would break peers. The same care applies to InFieldId, SkillId, Collection, Exp and the bullet-related codes in the other packets. A test should read the attributes through reflection and assert the numeric codes are unchanged, for instance 11, 111 and 115 here.